Turning automation off leaves "Run Clipboard Action" in the Tools\Automation menu, where it does nothing. Turning automation back on with the toggle does not give the same items that loading an automation file gives. The menu should match the state: off shows only "Turn Automation On", and on includes the clipboard action.

Today the case 7 toggle unregisters MenuAutoOn, MenuAuto and MenuLoad, then re-registers items for the new state. It never touches MenuRunClipAction. So the item stays registered after automation is switched off. When automation is switched on through the toggle, the item is not registered, unless an earlier load happened to leave it in place. The fix belongs in the toggle itself, where the other items are handled. I will unregister MenuRunClipAction alongside the rest, which makes four items, and update the comment to say so. In the AutoOn = true branch I will register it as "Run Clipboard Action" with event 9. I place it right after "Turn Automation Off", so the menu reads Off 7, Run Clipboard Action 9, then the loader item.

A test should click off and assert that only "Turn Automation On 7" remains. It should click on and assert the full ordered list: "Turn Automation Off 7", "Run Clipboard Action 9", "Load Automation File 8". It should also check that clipboard codes run once automation is back on.